When a narrow report that already fits the paper is printed (say 收费汇总报表 with a few columns), text nearly filling its column on screen gets cut off on the page, e.g. the header 实收金额小计. Every cell should print whole, as on screen, for narrow and wide reports alike.

The print handler computes `scale` as the smaller of `points` and the bounds width over the summed column widths. It shrinks the font only when `scale < points`, meaning the columns had to be squeezed to fit. When they fit already, `scale` equals `points` and the font keeps its full `SizeInPoints`. But the columns are still drawn at `scale`, and Mono draws a printer's text at 4/3 of its size in points. So the text comes out bigger than its column, and a header that nearly fills its column on screen gets clipped. The wide case works only because there the font happens to be multiplied by the scale.

The fix is to always size the font as `SizeInPoints * scale`, whether the columns are narrow or wide. Font and columns then keep the same proportion as on screen. The branch is what breaks the narrow case, so I drop it rather than add a special factor for it. The comment needs rewording to match. Tests should print a wide 车辆收费报表-like pair and confirm the date survives whole. They should also print a narrow pair with an 80-wide 实收金额小计 column and confirm that header survives whole.